Commentary calls give no hint of how important each line is. Routine play-by-play, such as passes and taking the ball, is treated the same as key moments like the match opening, free kicks and keeper saves. Every commentary request should say which of these tiers it belongs to, so the commentary manager can handle the two groups differently and the opening lines play as key commentary.

Right now playGameStartCommentary calls CMM.current.playCommentary with only a clip name. It plays "1_start_1_2" every time, then rolls UnityEngine.Random.Range(0, 71) and picks one of seven follow-up lines in bands of 10. A roll of exactly 70 adds nothing. Since every call passes only a name, the manager can't tell a match opening from a routine pass remark. I'm having playCommentary take a second integer on every call, probably a priority or category. Moments like the game start, free kicks, keeper saves and chest receives get 1. Routine lines like passes, take-ball, "_20___" and defence get 2. An optional default could leave some call sites untagged by accident. A required argument forces a choice at each one.

In this file the opening line and all seven follow-ups should get the same value, 1. The roll and the gap at 70 stay exactly as they are. Call sites in files I haven't touched still need a look so they compile and get the right tier. A test should check that game start always requests the first line with 1, and requests exactly one follow-up with 1 unless the roll is 70.